When the checker evaluates a concatenation whose right operand is the sign bit of a signed wire, such as {a, b[3]} with a = 2 and b = -8, it gives the wrong value instead of 5. The checker's concat should take only the low bits of the right operand, as Verilog does, so its results agree with the generated hardware.

In eval_node, the CONCAT2 case multiplies val[0] by 2 to the power width[1] and adds Uty.conv_su(val[1]). When the right operand comes from a signed wire with its top bit set, val[1] is probably negative. The conversion then does not reduce it to width[1] bits, so the sum picks up stray high bits instead of just the concatenated field. The fix is to mask val[1] with Module1.mask(width[1]) before converting it. That leaves a non-negative value that fits the field. The mask relies on Uty.unsmax, and how it behaves at very large widths still needs a look.

The field declarations dummy_module and chkfile go out of this part of Form1. dummy_module is still passed to Uty.mul_val here, so it has to remain declared once somewhere in the partial class, and I need to confirm where. A test should build {a, b[3]} with a = 2 and b = -8 and check two things: that eq_str reads "{a, b[3]}" and that eval_node returns 5.